The lookup API on GameDB is hard to read and easy to misuse. Every table fetch goes through one overloaded GetData, so a call site shows which table it hits only through the type of its out parameter. All localized strings come from a single GetText. I want each kind of lookup (items, maps, partner status, strings) to have its own clearly named accessor, and every UI screen, attendance included, to use them. Behaviour must stay exactly the same: same texts, same reward slots, same popups. The goal is that a reader can tell at a glance what is being fetched.

AttendanceUIControl reads GameDB in a few places. When it builds the reward slots, it calls GetData(dtmp.itemID, out item) for item-type bonuses. If that returns true, it binds the item to commonUIItemSlot and sets the count from dtmp.value. The remaining-time label formats GetText(af_044) with the day count and hour count. The calendar title formats GetText(af_002) with a month name. That month name is read from af_124 offset by the month's distance from MAY. When a bonus is claimed, the switch builds the bonus text. Items use the item's ItemNameID. Gold, jewel, exp, crystal ticket and buff ticket use af_013 through af_017. The result goes into af_018, and the popup title is af_019.

The problem is not a bug in this screen. GetData is overloaded on its out type, so GetData(id, out item) and GetData(id, out maps) look the same at the call site. A wrong variable type quietly picks a different table. GetText gives no hint of which string source it uses either. The plan is to give each lookup its own name: TryGetItemData for the item lookup here, and GetString for the UI strings. Other screens move in the same way to GetMaps, GetPCStatus and GetItemDataByItemID.

I'm renaming rather than adding wrappers next to the old methods. Once GetData and GetText are gone, the compiler reports every remaining caller. That is how I make sure this file, EarthUIControl, PartnerGachaUIControl, ItemDetailPopupUIControl and the rest all move together, and none is left on an ambiguous overload. Keeping both forms would mean two ways to do the same lookup, which is the ambiguity I'm trying to remove. In this file the change is mechanical. Arguments, the out variable and the surrounding bool check all stay the same.

One thing needs care. ItemDetailPopupUIControl resolves an item's ItemNameID through GetStringItemData. Here I plan to use GetString for item.ItemNameID. Before I settle on that, I need to look at which string table ItemNameID values live in. The claimed-bonus popup must keep showing the same item name it shows now. If item names come from a separate source, this call should use the same accessor the item popup uses.

The edge cases stay as they are. If the item lookup fails, the slot is simply not bound, as now. In the claim path, bonus keeps whatever value it had before the switch, and it is still passed into af_018. The month arithmetic still relies on consecutive string ids starting at af_124. The new string accessor must take the same integer ids, including computed ones, and must behave the same as GetText for ids outside the expected range. The index clamp to ATTENDANCE_MAX is untouched.

A test should pin down that the calendar title gives the same month text for MAY and for a later month. It should also check that the timer label gives the same formatted string for a given remainTime. Each bonus type's claim popup should give the same title and description as before, including the item-name case. For an item id that exists, the slot should be bound with the right count. For an id that doesn't exist, no slot should be bound and no exception raised.